The game tests each carry their own copies of the same setup and helpers: engine reset, game start, menu presses, Escape, and casting the game mode to the derby. Garage, derby and tutorial tests should share one base, so new tests stay short and behave the same.

SpawnTests derives from GarageTest. It reaches the player's car by casting Manager<GameModeManager>.Instance.GameMode to DerbyGameMode, which means it has to import the derby, manager and game-mode namespaces just for that one line. DerbyScene and TutorialTests repeat the same kind of plumbing: Host.Reset with a temp directory, a Dispose that clears Host.SceneBuilder, Press, Escape, and the Menus accessors. A shared GameTest built on SparrowScene, which owns the save path, now provides the Derby accessor, Press and Start. So SpawnTests only needs to inherit from it and read Derby.PlayerCar.

I switch the base class instead of adding a Derby helper to GarageTest. GarageTest probably duplicates what GameTest now provides, and whether it is still needed after this is worth a look. The test's presses and assertions stay as they are. It should still pin down that the spawned DerbyCar is TRUCK_002, sits under "Cars", and carries armor level 1 along with the bought boosts and skins.